In the enemy controller, several fields and parameters have cryptic one- or two-letter names. These are the idle counter, the fall-speed value sent to the animator, the argument of the action-switching method, and the hitbox argument of the hit handler. Anyone reading the idle, gravity or hit logic has to trace each usage to learn what the value means. We want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same timing, the same animator parameters and the same damage and knockback.

In this class, SwitchActions(int a) sets Action to its argument after zeroing the state counters c, c1, c2, c3 and c4. Of those counters, c1 has one clear job. In the idle state it grows each step, by one, or more slowly when HedgeCamera.EnemiesAround is taken into account through AmmountOfEnemiesEffect. Once it passes IdleTimeBeforeNextAttack while Grounded, the enemy switches to action 1. The field gv is the value given to Anim.SetFloat("FallSpeed", ...). When grounded it is lerped to 0 with t = 1, so it snaps to 0. In the air it eases toward -1 by 5% per step. ApplyHit takes a HitBoxInfo named h and reads its ID, Damage, isParryBreak, ForcedKnockback, Direction, KnockBack and KnockBackPower.

The trouble is readability only. None of these names says what the value is, so I rename them to what each one holds. c1 becomes idleWait, gv becomes fallSpeed, a becomes action and h becomes hitBox. The names follow the existing idle comment, which already describes the "wait", and the "FallSpeed" animator parameter. The comment on the ground lerp mentions gv by name, so I update its text to match.

I leave c, c2, c3 and c4 alone for now. The comment on SwitchActions says each state starts again at c == 1 and runs its one-time setup. That suggests c is the shared per-state step counter, and I can't be sure c2 to c4 hold one meaning across every state without reading each state method. Naming them wrongly would be worse than keeping the short names, so they can be a later pass. I also keep the misspelled public fields, AmmountOfEnemiesEffect and AmmountOfParriesToRetaliate. They are probably serialized, and Unity would drop values set in the inspector on prefabs if they were renamed. The same goes for the animator parameter strings "FallSpeed", "GroundSpeed" and "ParryPlayer", which have to match the animator controller. Only the C# identifier changes, not the string.

The fields I rename are private: c1 and gv have no access modifier, and ApplyHit has none either. That means no other file can reference them, and nothing else in the project needs to change. Renaming a method parameter like action doesn't change the SwitchActions signature for callers, since C# callers here pass it by position. I'll still search the project for any named-argument call, though that seems unlikely. I also need to check that no existing field or local is already called idleWait, fallSpeed, action or hitBox, so the rename doesn't shadow or clash. Action with a capital A is a separate member, and C# is case-sensitive, so it stays distinct from the new parameter. I have to catch every occurrence: the reset in SwitchActions, both increments in the idle branch and the comparison, the grounded and airborne lerps in both ground-check paths, and the animator call.

There are edge cases where a missed or wrong replacement would change behaviour. The parry branch scales damage by 0.05f and must still read hitBox.Damage and hitBox.ID. The forced-knockback path still passes 2 as the knockback level. The idle increment still divides 1 by EnemiesAround * AmmountOfEnemiesEffect, unchanged.

For verification, the project must compile. A play-mode check should confirm three things. First, an idle enemy attacks after the same delay, both alone and with several enemies around. Second, FallSpeed still snaps to 0 on landing and drifts toward -1 in the air. Third, parried hits still deal a reduced share of damage and count toward retaliation. Any difference in these points to a missed rename.